The base request manager no longer matches the shared contracts. The reinforcement input options and the inner perimeter options were reshaped there: the option that accepts a reinforcement ratio now has a different name, and the inner perimeter choices now live under the EC2 calculation options. The code that answers "use the required ratio", "use the minimum ratio" and "apply a load increase factor" must compile again. It must still switch the slab to ratio input, and a confirmed load increase factor must leave the inner perimeter on the choice that takes an entered factor.

Today three handlers in RequestManagerBase set Position.Geometry.Slab.ReinforcementInputOptionIndex to EInputOptionsReinforcement.Rho. Two of them run when the user answers Yes, and the third handles the minimum ratio read from "min_rho_M". Each then casts RhoProvider to rhoSimple and writes the ratio into it. The load increase handler reads the IPerimeterOption calc option. If InnerOptions is not EInnerPerimeterOptions.NOInner, it sets it to ContinousInnerPerimeter. It then writes loadIncreaseFactor into LoadIncreasePercent. Neither the Rho member nor the old inner perimeter enum fits the contracts any more, so this code has to follow them.

For reinforcement I use EInputOptionsReinforcement.Ratio in all three places, matching RequestManager_HDBDIN1045_1 and RequestManager_SIA262. The cast to rhoSimple is the real dependency, because it only works if the Ratio option makes RhoProvider a rhoSimple. The comments in SIA262 assume exactly that. I keep the TryCast as it is. It still returns Nothing if that assumption ever breaks, and the later write into rhoData would then fail, so a test should check the provider type after the switch.

For the inner perimeter I use EC2CalcOption.InnerPerimeterOptions.InputLoadIncreaseFactor. A factor the user has confirmed only has an effect if the perimeter option is the one that takes an entered factor, so I set that option. The guard now compares against the same value it assigns, so the option is always set. It no longer skips a position that has no inner perimeter, which is what the old NOInner check did. The comment above the check still talks about keeping NOInner and never adding an inner perimeter. That comment needs a look, because it no longer describes the code. I also still need to check that GetCalcOption(Of IPerimeterOption) exposes InnerOptions with the new enum type.

Other places that refer to the old members probably need the same update. SIA262 changes its Linear checks to Ratio. I should search the project for the remaining uses of Rho, Linear and EInnerPerimeterOptions. Tests should cover three things. After each Yes answer the slab is on Ratio input, and Rho (and RhoY where it is written) hold the requested value. After the minimum ratio request Rho equals min_rho_M. After a confirmed load increase, InnerOptions is InputLoadIncreaseFactor and LoadIncreasePercent equals the factor.